The review grid builder in SaveCompileParameterChoices uses cryptic short local names: ci for the index of a new column, tname for the element's type name, and ri for the index of a new row. They make the loop that fills gridReview harder to read and maintain. Rename them to descriptive names. The grid's columns, rows, values and read-only settings must come out exactly as they do now.

The method builds gridReview in a fixed way. It adds one read-only column for each name in sortedParams, then a "Stato" column. Then it loops over each family's elements and fills a row per element. Each row holds the family, the type name from GetElementTypeName, the category name, the element id and the IFC class, then the parameter values and an empty status cell. The cells before ReviewFirstParameterColumn are then locked read-only. The locals ci, tname and ri are each used right next to where they are set. Their short names force the reader to work out what each holds.

I will give them full names: columnIndex, typeName and rowIndex. I am not restructuring the loop or pulling helpers out, because the aim is readability with no change in behaviour. Each variable's scope is small, so the rename only touches where it is set and the line that uses it. The only risk is a clash with a name already used in the enclosing method. That still needs a check across the whole method before I rename. The usual test is enough: the grid shows the same columns, rows and read-only cells as before.